A player invited to a friend's wedding room never sees the marriage invitation. The invite answer from the server is read only as a result code, so the inviter, room, room type and password are dropped. A wedding invitation should fill in the marriage data and show the invitation panel, so the player can accept it and join the room.

Right now XG_INVITE_ACK pops one int result and fires ROOM_CLICKINVITE_MSG_INVITE with it. That is all it does. On a zero result the rest of the message is ignored: cstring inviter, byte room, byte roomType, cstring pwd and byte mode, which is how the lobby reads it. Because of that, nothing ever raises MARRIAGE_SHOWINVITE for an invite that arrives. I'll keep the existing event as it is. When result is 0 I'll pop inviter, room, roomType and pwd. If roomType is ROOM_TYPE.WEDDING I'll call M_MarryData.SetInvitationInfo, passing 1 as the lock flag when pwd is non-empty and 0 otherwise, and then trigger MARRIAGE_SHOWINVITE. Invitations for other room types stay as they are today. The trailing mode byte doesn't need to be read.

The current test only fires MARRIAGE_GETINVITE_JOINROOM directly, which skips the whole path I'm adding. I'll replace it with an end-to-end test. It sets up the PopupMask, the Prompt-tagged object and a hidden InvitePanel holding a MarryInvitation with an lblInfo label, inside MarryReqDialogView. It then handles a GAME_INVITE_ACK for room 9 with password "pw" and asserts that the panel becomes active. Finally it sends JoinRoom on the panel and checks that exactly one RM_INTO_REQ goes out with fields (9, "pw"). That shows the data parsed from the message is the data used to join.